In the azimuthal projection, two things are wrong. The visible-area bounds for a southern-hemisphere center push the north edge past the visible hemisphere instead of clamping it. Destination points from a start point, distance and azimuth land mirrored north–south. Both should give geographically correct results.

When the center latitude is negative, the bounds code sets res.North with Math.Max against _latitude + 90 * MicroDegree.C. The comment says the clamp keeps the result inside the visible hemisphere's latitude range. An upper edge needs Math.Min to be held at that limit, and Max does the opposite. The northern branch uses Math.Max on res.South, which is correct for a lower edge. So only the southern branch needs to become Min. A test should use a southern center whose computed North exceeds _latitude + 90° and check that it gets capped. A northern center should come out unchanged.

The destination-point method builds a planar point of R·sin(alpha)·sin(beta) and −R·sin(alpha)·cos(beta), then passes it to Unproject. The negated y flips the result about the east–west axis, so a northward azimuth lands south. That suggests Unproject already treats y as increasing northward. This should be confirmed against Project before dropping the minus sign, rather than compensating through beta. Tests should round-trip azimuths of 0, 90 and 180 degrees and include the antipode case where beta is π.